The release notes window builds its address from a fixed, hard-coded host. Other builds or environments therefore cannot point it at a different server. The release notes location should come from the app's configured settings, matching other endpoints such as the update check and the service availability check.

Right now ReleaseNotesViewModel builds ReleaseNotesUri in its constructor from a literal host string. It appends the path, the language code from GetLocalLanguage() and appInfo.AssemblyVersion. The host is baked in, so there is no way to vary it per environment. The ServiceDetector, CompatibilityChecker and uploaders are moving to IAppSettings, and I want the release notes to follow the same pattern. I will inject IAppSettings into the constructor and prefix the existing path with appSettings.ReleaseNotesUrl. The rest of the URL stays the same, and it is still computed once at construction.

ReleaseNotesWindowService constructs the view model, so it also needs IAppSettings: it stores it and passes it through. The DI registration probably resolves this, but I still need to check that. The existing null checks cover the other parameters, so I should add an ArgumentNullException guard for appSettings too. If the setting carries a trailing slash, the URL will contain a double slash, which is worth noting. A test should confirm that the URI starts with the configured base and keeps the language and version parts.